The particle editor can only copy out emitters built in the editor. A loaded emitter, child emitters included, can't be written back out as the same XML. Colours especially need to come out the way the serializer writes them, so that the copied XML round-trips.

ColorRgbReference serializes in one of two ways. If IndexedColor is not Invalid, ShouldSerializeIndexedColor is true and the name is written. Otherwise the R, G and B channels are written. The editor's XML writer needs that same choice when it emits ParticleColor and ParticleColorShift for a loaded emitter. The alternative is re-deriving the rule in the editor, which means reading IndexedColor and channels directly, and that drifts from the serializer. I'd rather the colour type produce its own attribute string and reuse ShouldSerializeIndexedColor, so the rule lives in one place.

The channels must be formatted with the invariant culture and "G". Otherwise a comma-decimal locale writes values the loader may misread. The name branch writes the enum's ToString. I still need to check that the serializer expects Name, R, G and B as the attribute names. The editor helper that walks child ParticleEmitters has to pass these colours through.

A test should pin down two cases. A named colour yields only Name="…". An Invalid index yields the three channels with dot decimals, even under a non-invariant current culture.